Several test classes each log in the same way: they load the login page and then post the account with the fixed password "111". That sequence is copied into many places. Logging in should be one shared step on the test browser. A change to the login flow would then mean editing one spot instead of every test class.

Right now ShellTests, SystemTests, CustomerTaskTests, WorkFlowUseTests and CustomerActivityTests each open their sessions the same way. They call Get on "/Login.aspx" and then Post to "LoginPage" with txtAccount set to the account and txtPSW set to "111". I am adding a LogIn(account) method on Browser that performs exactly those two calls, and each call site will use it. The local LogIn and Main helpers stay, because they also construct the Browser, and Main goes on to post "Task1:Update".

The Login_checks test first posts a blank account " " and expects the "账号不能为空" message. The shared helper has to pass that string through untouched, so the test still checks empty-account validation. The loop in that same test varies the password, which the helper does not do, so that loop keeps its explicit Get and Post. The tests that pass should keep passing unchanged, because the requests they send stay the same.